The settings screen's view model no longer builds. The settings list item it creates for every row (account, Go, notifications, security, language, schedule, network, terms) has renamed its icon parameter, so each call that passes the icon by name now fails. The Go registration service and the user role type have also moved to new shared namespaces, and one namespace this file imports no longer fits. The file needs to compile against the reorganised types again, with every row keeping the same title, command, visibility and icon it has today.

Today this view model fills SettingsItems with AllAppSettingItem entries. Each entry gets a translated title, two booleans, a navigation command from NavigationCommandFactory, and an icon name passed as the named argument iconNameConventional. The account, security, language and terms rows are always added. The Go row is added only when isGo is set, and it uses GetGoDataCommand. The schedule row depends on isIplan, and the notification and network rows have their own conditions. After the Go data loads, a new Go item that navigates to AppScreen.GoSettings with the profile response replaces the existing Go row in a loop over SettingsItems. There is also a shorter list that holds only the language and terms rows.

The break comes from a wider reorganisation. The AllAppSettingItem constructor probably no longer has a parameter called iconNameConventional, because the icon is now a left-side icon with a matching new name. Every named call here therefore stops compiling. At the same time, the Go registration status enum, the registration service and UserRole have moved under MeltaVo.Core.Code.Go.Common and MeltaVo.Core.Code.Common.Models. The other view models touched by the same reorganisation switch to those locations. The import of MeltaVo.Core.ViewModels.Employee.Base is probably no longer needed here, or it may now bring in a clashing name, so I drop it.

For the types, I add using aliases for IGoRegistrationService and UserRole that point at their new full names. I don't add plain namespace imports. Other namespaces still imported in this file, such as the old model namespaces, may still expose types with the same short names, and a plain import would then make the references ambiguous. An alias pins the exact type without touching any code that uses it. This matches how the navigation, home and security code handle the same move, so the codebase stays consistent.

For the icon argument, I keep the named-argument style and only change the name to the new parameter. I could switch to positional arguments, but the constructor probably has several optional parameters after the command. A positional icon string could quietly land in the wrong slot. Keeping it named ties each icon string to its meaning, so nothing shifts if the signature grows again. The icon values themselves do not change: ic_user, ic_go, ic_alert_new, ic_eye, ic_flag, ic_schedule, ic_network and ic_info_new.

One edge case is the Go row replacement. The new item built after loading the profile must carry ic_go under the new parameter name too. If it didn't, the row would lose its icon once the data loads, even though the first build looks correct. I also need to check every other place that constructs AllAppSettingItem with the old name, since those will fail the same way. Any code that reads the icon back from the item probably needs a look as well. No conditions, titles or commands change here, so the visibility rules for each role stay as they are.

A test should pin down the list for each role combination: which rows appear, in what order, and that each row exposes the expected icon through the renamed property. It should check that the Go row replacement keeps its index and icon and that its command leads to GoSettings. It should also check that the short list contains only the language and terms rows, with ic_flag and ic_info_new.